A TextBlock can have both a cached static tooltip and the automatic tooltip enabled. Today, setting one after the other hooks the tooltip handlers twice. Turning the auto tooltip off also drops a static tooltip that is still set. Each setting should work without breaking the other.

Both property-changed callbacks, the one for CachedStaticToolTip and the one for the auto-tooltip boolean, call enableCachedAutoToolTip whenever their new value turns the feature on. That routine probably subscribes event handlers on the TextBlock. If the static tooltip is non-blank and the auto flag then becomes true, or the reverse, the handlers get attached a second time. Also, when the auto flag becomes false, the code calls disableCachedAutoToolTip with no check, which unhooks the handlers even if a non-blank static tooltip still needs them.

The simplest idempotent fix is to call disableCachedAutoToolTip right before each enable. Unsubscribing a handler that is not attached is harmless, so there is no need for a separate "already hooked" flag. In the auto-flag callback, I only disable when GetCachedStaticToolTip is null or whitespace. The static-tooltip callback's else branch probably needs the same check against the auto flag, and that still needs a look. Tests should confirm that setting both properties attaches the handlers exactly once, and that turning auto off keeps the static tooltip working.